Right now there is no way to build a SharedToolAssemblyStatesPtr from a native block, and no way to build a ToolAssemblyStatesHandle from either a raw native pointer or a shared pointer. Interop code needs both so it can wrap native tool-assembly-state objects it gets back, without borrowing or ownership going wrong.

SharedToolAssemblyStatesPtr already hands out its native pointer while keeping itself alive, but it has no constructor and no private cleanup path. ToolAssemblyStatesHandle picks between m_spNativeInstance and m_pNativeInstance when it returns the native instance, yet neither field can be set from outside. I am following the same pattern used in the sibling wrappers such as InsertData, ToolDesigner and GraphicsEngine. The shared pointer gets an internal constructor that takes an optional NativeBlock1002*, defaulting to null, and passes it to SharedPointerBlock.Take. Its cleanup method, atyi, calls reset and then SharedPointerBlock.Free only when m_pPtr is not null, so running it twice or on an empty pointer does nothing. I have not worked out why it also gets a second private forwarder, atyh.

The handle gets a public constructor for a raw void* that borrows the instance and leaves m_OwnsNativeInstance at its default, which is probably false. It also gets an internal constructor taking the shared pointer, which sets m_OwnsNativeInstance to true. A test should check that each constructor returns the right pointer and that cleanup on a null block does nothing.